When a flashbang goes off after the local player's body is gone, it currently throws. This happens, for example, when the match ends and the player object is destroyed before the next map loads. The grenade should still explode and then be cleaned up normally, with no camera shake or flash applied to a player who no longer exists. An exception here breaks the grenade's lifecycle.

In the flashbang branch, the code computes the distance from the explosion to GameManager.playerColliderGlobal's transform without any guard. When that distance is under radius * 1.5f, it calls GameManager.playerScript.shakeCamera. Later, in the overlap loop, a collider tagged "Player" leads into the flash logic, and that logic only checks playerInRange and GlobalVehicleCamera.Instance.inUse. Once the local player object has been destroyed, these references are probably dead, so the distance lookup or the shake call throws. The explosion prefab is then never spawned and the grenade is never put away.

I'll wrap the whole distance-and-shake block in a check on GameManager.playerScript. I'll also add the same check to the condition that decides whether to flash the player. I use Unity's implicit bool on the destroyed object rather than a null comparison. I guard each use where it happens instead of returning early, because the explosion effect, enemy handling and pooling must still run when there is no local player. Whether playerColliderGlobal can outlive playerScript, or the reverse, still needs a look. For now I key on playerScript because it is the object actually being called.

The test should destroy the local player, have an enemy throw an M84 flashbang nearby, and let it detonate. It should then assert that the grenade list empties and that nothing throws.